The dialog that lets users group elements by chosen parameters and edit them has no tests. Nobody checks that it groups elements by the parameter named in its grouping file, or that it stays closed when there is nothing to show. A regression there would only be found by hand inside Revit. I want coverage for two cases. First, walls that carry different values of one parameter appear as one group per value, each with the right number of rows, and the dialog closes with OK. Second, calling the dialog with no elements returns Cancel and shows no window at all.

The test class already builds walls through the `Walls` helper and drives Revit-backed code against a fake `UIApplication`. What it covers today stops at things like `InstaceTextParametersGetter`. The grouping dialog, `FormModifyElementsGroupingByParameters`, is never exercised. Its behaviour depends on three things together: the controller, the grouping file that controller reads, and the `ShowDialog` overload that takes documents, elements and the preselected set. So I need a way to hand it a real grouping file, and a way to look inside it while it is modal.

For the file, I'll add a small helper that touches `TestSettingsFolder.Root`, probably so the settings folder is set up first. It builds an `ElementFilterSelected` whose only field is the requested parameter and serializes it under a unique name. It then returns an `ElementInfoControler4SelectedParameters` pointing at that grouping file and at a matching selected-parameters name. The GUID in the name keeps tests from reading each other's files. The selected-parameters file is never written, so I'm relying on the controller coping with a missing columns file. That still needs a look. The alternative is to drive the grouping choice through the UI, but the file is the path users actually go through, so I'd rather go that way.

In the main test I set up three walls. Inside a transaction I give them "Fire Rating" values through the `AddParameter` extension: two with "EI 60" and one with "EI 90". I wrap each wall in `ElementInfoCS(w, false)` and preselect the first one. While the dialog is up, a `DialogCloser` callback reaches `shown.elementBrowser.bidBrowser`. For each child of the tree's root node, it selects the node and records its text together with the grid's row count. Then it clicks "buttonOK". I'm assuming selecting a node refreshes the grid synchronously. If it doesn't, the counts will be wrong and I'll know at once. The tree's order isn't something I want to pin, so I sort the recorded pairs before comparing them against "EI 60:2" and "EI 90:1". After the dialog closes I also assert three things: the result is OK, `IsLoaded` is true, and `GetElementBrowser().GetDataTable()` still holds three rows, one per element.

The second test covers the empty edge case. With an empty element list and an empty selection, `ShowDialog` should return Cancel without ever showing a window. `IsLoaded` should stay false, and the closer's `Seen` collection should be empty. This matters because callers probably branch on the result. A blank dialog that the user has to dismiss would be a worse failure than one that simply returns.

Beyond the tests, the file needs `using` directives for the element extensions, the common controls namespace and the data-serialization namespace. Those bring in `AddParameter`, the form, its controller and `ElementFilterSelected`. The new browser and controller types the dialog uses are being added alongside. The tests should stay focused on observable results: the group labels, the row counts per group, the dialog result and the loaded state. They shouldn't touch anything internal.